The TCP handling code in the ILogicPlugin namespace is hard to read because local variables and parameters share the name of their type: the per-connection state is called `ClientContext` wherever it appears, so `ClientContext.Client` or `ClientContext == null` looks like a static member or type reference. The read callback also calls its `IAsyncResult` argument `client`, which is easily mistaken for the TCP client. I want these names made clear and conventional so the send loop, read callback and message handler are easier to follow. Runtime behaviour must stay exactly the same.

Three places handle a connection. The send loop copies the static `ctx` into a local, checks that it is non-null and that `Client.Connected` is true, then writes a four-byte length prefix and the UTF-8 payload and flushes. `OnClientRead` is the `BeginRead` callback. It finishes the read, treats zero bytes as a disconnect, then reads the rest of the message into `MessageRead`. It either hands the message to `OnMessageReceived` or, on an exception, closes and disposes everything. In `finally` it re-arms `BeginRead` if the context survived. `OnMessageReceived` reads the payload back out of `MessageRead` and decodes it.

In all three, the variable holding the connection state is named `ClientContext`, the same as its type. C# accepts this, but lines such as `ClientContext ClientContext = client.AsyncState as ClientContext;` make the reader work out which token is the type and which is the variable. The `IAsyncResult` parameter is named `client`. Right next to it is `ClientContext.Client`, which really is a TCP client, so the code reads as if a client object is passed to `EndRead`. This is only a readability problem, so the fix is purely a rename.

I'm going with `context` for the connection state and `ar` for the `IAsyncResult`, which is the usual name in the Begin/End pattern. The obvious short name, `ctx`, won't work because it is already the static field holding the active connection. `OnClientRead` compares the two with `ctx == context` and then sets `ctx = null`. A local named `ctx` would shadow the field. That comparison would always be true, and the assignment would clear the local instead of the shared field, so the disconnect path would stop releasing the active connection. `context` keeps the two clearly separate.

I need to keep the semantics exactly as they are. In the send loop the local is a snapshot of `ctx`, taken so that the null and `Connected` checks and the writes all use one object even if the read side nulls the field in between. The rename has to keep that snapshot as its own local and must not collapse it into direct use of `ctx`. In `OnClientRead`, setting the local to null in the disconnect branch and in the catch block is what stops `finally` from calling `BeginRead` again. That null check and the `OnClientRead, context` state argument have to refer to the renamed local consistently. The comparison in the disconnect branch must still read the static field on one side and the local on the other.

Beyond these methods, `OnClientRead` and `OnMessageReceived` keep their names, so the delegate passed to `BeginRead` and the call site are unaffected. Renaming a parameter only matters for callers that use named arguments. I'll search the project for any `client:` or `ClientContext:` named-argument uses, though probably there are none. I'm not touching the framing logic, the buffer handling or the message trimming in this change.

Because nothing functional changes, a test should pin down the existing behaviour. A client sends a length-prefixed UTF-8 message and it reaches `OnMessageReceived` with the same text as today. A queued outgoing message arrives at the client with the correct four-byte prefix. When the client disconnects, `ctx` is cleared and `running` becomes false. After a read error, a new client can connect without restarting the server. The disconnect case matters most, because it is where a wrong rename would quietly change which variable gets nulled.